Encrypting in the 64k mode writes its hex file through srec_cat, and that file does not reliably decrypt back to the original application. It should round-trip like the normal encryption output, so users can verify and reuse what the 64k mode produces.

Right now the 64k path writes the buffer to a .bin with FileControl.byteToBin. It then runs srec_cat with "-binary -offset -0x00000000 -o … -intel" and nothing else, so srec_cat picks its own record length. Our hex reading and decryption side probably assumes records of 16 data bytes, as the rest of the tool likely writes them. If so, a file with longer records reads differently and decryption breaks even though the data is the same.

I could make the parser accept any record length, but that touches more shared code. Fixing the output keeps the 64k file laid out like the normal one, so I'll ask srec_cat for 16-byte blocks. Alongside this, the parser's fill and gap bytes become 0xFF instead of zero, and StrToHexByte pads odd-length text with a leading zero, since both affect the round trip. The test should encrypt in 64k mode, decrypt that file, and check the bytes equal the original application.